Two problems with the brake squeal. First, if the brakes are released and set again while the squeal is still fading out, the old fade-out finishes and silences the sound even though the brakes are applied. Second, on a car with no cab speedometer or brake-cylinder gauge, the squeal throws every frame. The squeal should keep sounding on a quick reapply, and it should stay quiet without errors where the gauges are missing.

At the moment StopPressureSound starts a fade-out coroutine and clears isAudioPlaying right away. A quick reapply then lets PlayPressureSound restart the source and start a fade-in. Meanwhile the earlier fade-out is still running, and when it reaches zero it stops the source. Start also returns early when speedometer or brakeCylinder is missing, leaving them null, and Update reads speedometer.Value anyway, so it throws. I could add a second flag to say a fade is in progress, but simpler is to keep one fadeCoroutine handle and stop the running fade before starting either direction. That way only the newest fade ever touches the source. For the missing gauges, an early return at the top of Update is enough, and the comment in Start should say so.

In the tests, the brake case should release pressure, step briefly, set 36 again, and assert the squeal still plays after the old fade would have ended. On the gauge-less spawned car, I should add a BrakeSquealController and assert that the exceptions list stays empty.